The print-formatting flags for receipt and voucher text have drifted into several overlapping names for the same effect: bold is spelled `Bold`, `Negrito` or `EnfatizacaoAtivada` depending on the file, and double width and centring are equally inconsistent. We are consolidating on one vocabulary, so the old spellings need to go from the sale-finalisation code. Points, discount, loyalty and customer-credit vouchers must still print their titles and descriptions emphasised, exactly as today. The NFC-e and NFS-e series assignment must also compile unambiguously, because those type names now clash with other imported names.

The voucher-building blocks in this class assemble each non-fiscal slip in a StringBuilder. Each slip starts with the fixed "ESSE DOCUMENTO NÃO POSSUI VALOR FISCAL." line, then has a title centred over numColunasImpressao / 2 and wrapped with FormatarTextoImpressao using FormatacoesTextoImpressao.Bold. The points description (with the `<N>` placeholder replaced), the discount description, the optional points line inside the discount slip, and the per-line descriptions of the loyalty and credit slips are all wrapped the same way. Every one of these emphasised lines uses Bold. Elsewhere the project already uses Negrito for the same intent, and the QR-code caption combines it with the other flags.

The need comes from unifying the enum. Related call sites are moving from EnfatizacaoAtivada, AnchoDuplo, TAMANHO_DUPLO, CENTRALIZADO and CODIGO_BARRAS_QRCODE to Negrito, Expandido, Centralizado and QRCode. Once Bold stops being a member, every voucher line here fails to build. The fix is a rename at each call site to Negrito. I am not adding a helper that wraps "centre over half width and embolden", even though the pattern repeats nine times. Keeping the calls inline keeps this a mechanical, reviewable rename and leaves refactoring for later.

The second issue is in the venda-geral mapping near the end. There the series is read by casting venda.DocumentoFiscal to NFCe, NFe or NFSe according to TipoDocumentoFiscal. With the broader Util/format reorganisation, the bare names NFCe and NFSe probably resolve to more than one type through the usings, just as Conveniado, ClienteAvulso and Servico needed Data. qualification in another business file. I qualify the two casts as Data.NFCe and Data.NFSe. NFe stays unqualified, which assumes it is still unambiguous; the compiler will tell me if not. Qualifying is better than aliasing or dropping a using, because other code in the file may rely on the competing namespace.

I am deliberately not changing behaviour around the formatting. All the centring still divides the column count by two, which presumes emphasised text prints at double width. A comment in another file states that assumption for the CREDIARIO line. Whether Negrito alone actually produces double width on each target printer, ECF and non-fiscal alike, still needs a look. If it does not, these titles will sit left of centre. That is a separate question from this rename. The DescricaoPontuacao rewrites from `<n>` to `<N>` on the loaded promotion objects, the ECF-only printer/COO lines, and the tag conversions all stay as they are.

Beyond this file, I have to sweep every remaining reference to the retired member names across the business layer and anything that maps the enum to printer escape codes. I also need to confirm that Negrito translates to the same command Bold used, or printed vouchers would silently lose emphasis. The removal of the ECF.Instrucoes using in one file suggests the old enum may have lived there, so any other file still importing it for these flags will need the same treatment.

A test should build each voucher kind (points, discount with and without the combined points line, loyalty and customer credit) and assert that the title and description lines carry the Negrito formatting with the same centring as before. It should also assert that VendaGeral.SerieDocumentoFiscal is filled from the NFC-e and NFS-e documents, and that it is left unset for ECF.